In the homework song list, pulling the list to the bottom several times in quick succession sends a new request for the same page each time, before the first reply has come back. The list then gets duplicate rows, and page counting can drift. Also, tapping a song row or its detail button can open the wrong song once a later page has loaded, because the row looks its song up by position in a shared list that the next page replaces. Each bottom-drag should load at most one page at a time, and each row should always open its own song.

Today HomeWorkSongWindow asks for page 1 when it opens. The my_DragEnd handler asks for the next page whenever the scrollbar value is 0 and page is at most sumPage. Nothing remembers that a request is already in flight, so two drags to the bottom before PraticeSongInfo runs send the same page number twice. page only advances after a successful reply, so both requests carry the same page, and both replies append rows. In PraticeSongInfo each row's click handlers capture an index, temp. At click time they read praticeSongInfo[temp] from the GameManager singleton. That list is replaced when the next page arrives, so a row from page 1 can resolve to a page-2 song, or to an index that is out of range.

For the first problem I'll keep a bool isLoading on the window. I set it before each HomeworkDetail call, both the initial one on open and the one on drag. The drag condition also checks it, and I clear it at the top of PraticeSongInfo. Clearing it first, before the code/message check, matters: a failed reply still has to release the guard, or a failed page could never be retried. The existing comment says retrying the same page on the next drag is intended. I considered cancelling or debouncing drags by time, but a simple in-flight flag matches how the request/callback pair already works and needs no timers.

One edge case is a reply that never arrives. Then isLoading stays true until the window is opened again, where it is reset by the open path setting it anew. That path sets it true and sends a fresh request, so the window recovers once that reply comes in. Whether MusicGameNet always invokes the callback on error still needs a look.

For the row handlers, I'll capture the PraticeSongInfo object itself while building the row, instead of the index. Both the start-window click and the detail click then assign that captured object to praticeSong. This fixes the stale-lookup problem regardless of what later pages do to the shared list.

The same unguarded pattern sits in HomeworkDetailWindow, HomeworkWindow, StudyRecordWindow and VideoClassWindow, so they get the same flag. VideoClassWindow also captures lessonId at request time, so a reply lands in the right cache entry if the selected lesson changes meanwhile. A test should cover these cases. Two rapid bottom-drags produce exactly one request until the reply arrives. A failed reply still allows the next drag to retry the same page. After page 2 loads, clicking a page-1 row sets praticeSong to that row's original song.